When CreateSolid is on and a section curve is too thin to extrude, slicing throws a NullReferenceException. For example, a pin thinner than the tolerance gives such a section. That section should simply be left out of the output, and the rest of the slice should still complete normally.

In the CreateSolid branch, each section curve `o` is extruded upward by `Parameters.Distance` with `Surface.CreateExtrusion`, and `.ToBrep()` is called on the result right away. If the curve is degenerate, for example a loop smaller than the tolerance, `CreateExtrusion` returns null, and the call throws before the existing `extrude == null` fallback can run. The fallback repeats the same call, so it has the same problem. The code after it already skips the section when `extrude` is null.

The smallest fix is a null-conditional `?.ToBrep()` on both calls. A null extrusion then flows into the `extrude != null` guard, and the section is dropped. I'm leaving the retry as it is.

A test should slice a mesh that combines a valid L-shape with a sub-tolerance open pin, with CreateSolid on and Distance 3. It should check that `Compute()` returns true and that only the real sections come back as solids.